The repository interface still refers to the old Bravarel.Data.Base namespace in its delete constraints, even though the rest of the data layer is moving to CYTARIX.Data.Base. Its GetAll documentation is also wrong. It promises a raw query that skips soft-deletion checks, yet the method takes an includeSoftDeleted flag, and callers expect results scoped to their own customer. Finish the namespace move, and make GetAll do what callers assume and what its documentation says: hide soft-deleted rows unless asked, and limit rows to the user's customer.

The interface declares GetAll with a queryOptions callback and an includeSoftDeleted flag. Its summary says it returns a raw IQueryable that avoids soft-deletion checks, which contradicts the flag. The delete methods, DeleteAsync for a single model and for a sequence, and DeleteLowerAsync, constrain TModel through Bravarel.Data.Base.IEntityID and IEntityLowerID. The extension files and the repository import Bravarel.Data.Base, and one other file imports Bravarel.Data.Core. All of these need to point at the CYTARIX namespaces so the constraints name the same interfaces the entities implement. The old using is also dropped from BaseRepository.

In BaseRepository I give the two-parameter GetAll a real body. It creates a context from the factory and starts from Set<TModel>(). Unless includeSoftDeleted is set, it filters out rows whose DeletedByID is non-null when the type implements IDeletedBy, and rows whose DeletedDate is non-null when it implements IDeletedDate. It applies both when a type has both. If the type implements ICustomerID, it always filters on the current CustomerID, whatever the flag says. When there is no customer, that comparison only matches rows with a null CustomerID. queryOptions runs last so includes and paging sit on the already-filtered query. The interface comment then describes this scoping rather than "raw". I keep queryOptions nullable because the single-parameter overload passes null.

Tests should cover several cases. Soft-deleted rows are excluded by default and returned with the flag, under each deletion marker separately. Customer scoping holds even with includeSoftDeleted. A user without a customer sees only rows with no CustomerID. Types with none of these interfaces come back unfiltered. queryOptions sees only the filtered rows.